The patch packer's config handling has two problems. An ExceptFiles value written with spaces after the commas, like "skip.dll, skip.xml", does not exclude the later names, because the leading space stays part of each name. A missing or non-numeric PatchTimeFrame_Dll, _Sql or _Xml setting silently becomes a zero-hour window, so almost no recent files are packed. Names should match after trimming spaces, and absent time-frame settings should fall back to the built-in defaults.

Right now the ExceptFiles setting is split on commas with empty entries removed, and each piece not already in the built-in list is added to it as is. The comment even admits that spaces after commas stay part of the name. So " skip.xml" never matches a real file name, and anyone who writes the list in the natural comma-space style gets only the first entry excluded. I'll trim each piece before both the Contains check and the Add, so "skip.dll, skip.xml" excludes both files. The built-in U.Memopad.dll entry stays, since user entries are still only appended.

The time-frame issue comes from int.TryParse writing 0 to its out argument when it fails. Passing the fields straight in as the out target wipes their initializers whenever the key is absent or bad. A zero-hour window then keeps only files stamped in the future. I could add a default to each field before parsing, but the initializers already hold the defaults. So I'll parse into a local and assign to PatchTimeFrame_Dll, _Sql or _Xml only on success, and reuse the one local for all three. Exclude_PDB still uses the old pattern, but a 0 there probably just means "don't exclude", so I'll leave it.

A test should use an App.config with "skip.dll, skip.xml" and no PatchTimeFrame keys. It should check that skip.dll and skip.xml are left out while recent files are listed. It should also check that a file two hours old is dropped, which shows a real non-zero window is in force.